In single-player arena selection, moving to the next arena sometimes leaves its name hidden. When the new name is laid out exactly as wide as the previous one, its reveal never starts. The name should always fade in after switching arenas, whatever its width.

When the selected arena changes, SinglePlayerArenaSelect sets arenaNameCanvasGroup.alpha to 0, writes the upper-cased ArenaName into arenaName.text and stores currentArena. Update then probably restarts the reveal only when the measured name width differs from currentArenaNameWidth. If the new name is as wide as the old one, nothing looks changed, so the alpha stays at 0. My fix is to set currentArenaNameWidth to -1 in the same method that hides the name. No real width equals -1, so Update always sees a change and restarts the reveal. That way the detection logic in Update stays as it is, and I don't have to add a separate "dirty" flag alongside the width.

The test needs two arenas whose names lay out at the same width. It taps NextArena, waits 1, and checks that "CLASSIC STADIUM" shows up in the look output. It then checks that the NameMask CanvasGroup's alpha is 1 under ArenaSelect in the SinglePlayerDialog. I still need to confirm that Update's comparison is a plain inequality, so that -1 cannot collide with a real width.